The `--expires` duration parser is harder to read than it needs to be. It uses capture groups and a switch whose default arm quietly handles days. I want it shorter, while accepting exactly the same inputs (90s, 30m, 2h, 1d and so on) and keeping the same usage error.

Today ParseDuration runs Regex.Match with two capture groups and parses the digits as an int. It then multiplies by a switch in which "s", "m" and "h" are explicit and everything else falls to 86400L. That L is what makes the product long, and the catch-all is what handles "d". Both are easy to miss. The pattern already guarantees one to six digits with no leading zero and a final character from smhd. So I can use Regex.IsMatch, parse value[..^1] as long, and pick the multiplier by the unit's position in "smhd" from a small table. IndexOf can never return -1 once the pattern has matched.

The largest input, 999999d, is a long product that TimeSpan.FromSeconds should still accept, which is worth checking. The error text stays word for word. The help test still needs to see exit 2 with 'soon' quoted. A test should also cover one value per unit and reject "0s" and "01m".